Calling Disconnect while the connection's background threads are still running can crash or misbehave. The close path and the receive dispatcher each read the shared socket field several times in a row, so a Disconnect on another thread can clear it between the null check and the use. The result is a NullReferenceException, or an ObjectDisposedException when a receive is restarted on a socket that was just closed. Disconnect should be safe to call at any moment, including while a capture is active, without stray exceptions.

Today the close logic guards with `_socket != null && _socket != null`, which checks the same field twice and then calls `_socket.Shutdown` and `_socket.Close`. The dispatcher thread checks `_socket == null || !_socket.Connected` and later calls `_socket.BeginReceive`, reading the field again each time. Disconnect can null `_socket` from another thread between any of those reads, so the null check does not protect the call that follows it.

My fix is to copy `_socket` into a local once at the top of each block and use only that local afterwards. This makes the null check mean something. It also lets the dispatcher drop the repeated `_socket != null` test before BeginReceive, because the local was already checked for null on entry. I prefer this over adding a lock, because Close is supposed to abandon a blocked Accept and the threads are already built to end quietly once the socket is gone. A lock could stall shutdown, while a single read costs nothing.

One edge case is left. The local can still point at a socket that Disconnect has just closed, so BeginReceive may throw ObjectDisposedException. In the dispatcher that is a normal shutdown race and should be swallowed quietly rather than reach the generic `catch(Exception)` handler. The close path already ignores ObjectDisposedException. The test that exercises capture should call Disconnect while the capture scope is still open, then assert that Connected is false and that the closed event fired exactly once. That pins down the case where Disconnect overlaps live receive threads.